When a saved portal and workflow item are restored in the workflow pane, the portal's workflow items are fetched twice. One load comes from the SelectedPortal setter and one from the awaited setup call. The duplicate request wastes time and may race with item matching. The items should load only once.

Right now SetPortalSelectInfo assigns SelectedPortal through its setter. The existing comment says that setter starts its own load of the workflow items. The method then awaits SetupWorkflowItems(portal) so that WorkflowItems is filled before it matches on itemId. The result is two loads for one selection. The un-awaited one can also probably finish after the awaited one and replace WorkflowItems under the matching logic. I can't just drop the awaited call, because matching needs to know the load is done.

So I'll set the backing field directly with SetProperty(ref selectedPortal, portal, () => SelectedPortal). That still raises the change notification but skips the setter's extra work. Since the setter also records the last opened portal, I have to repeat WorkflowClientModule.SetLastOpenedPortal(selectedPortal) here. I still need to check the setter for any other side effects that this path would now miss. A test should confirm that one restore triggers exactly one items load, that the last opened portal is saved, and that exactly one matching ID still selects its item.